In the Mesher's candidate-node filtering, the boolean that marks a candidate as lying too near an existing input node or edge is named as if it meant "split". That misleads anyone reading or changing the spacing logic. Rename it to say what it tracks. Behaviour stays the same.

The loop rounds each candidate to COORD_DECIMALS and builds a MeshNode. It then checks InputNodeList and InputEdgeList for anything closer than approximateStep / 5. A hit sets a flag and breaks, and the edge scan is skipped if a node already matched. Only candidates with the flag still false go into AddedNodes. The flag is called isSplitted, but nothing is split. It means the candidate is too close to existing geometry, and the awkward name makes the skip logic look like it concerns edge splitting. I'll rename it to isTooClose at every use inside this loop.

This is a pure rename of a local variable. The strict less-than comparisons, the threshold, the break points and the order of the node and edge checks stay exactly as they are. Since it is a local, nothing outside the method is affected. Existing tests on generated node counts should pass unchanged. A useful test pins a candidate just inside the approximateStep / 5 threshold of a node or edge, expects it to be skipped, and checks that one at or beyond the threshold is kept.